The automatic enumeration-data checks take their server wait timeout as a fractional number of seconds and quietly truncate it when working out how many 500 ms polls to make. A value like 2.7 seconds gives a count that doesn't match what was configured. The timeout should be a whole number of seconds everywhere it is supplied, so the poll count follows directly and predictably from the configured value.

In both enumeration paths, the code starts UpdateEnumerationStatusAsync(myUri). It then polls in 500 ms steps while taskHttp.Status is not RanToCompletion and iRetryCntr is at most iTimeOutCondtn. That bound is computed as (int)(dTimeOutSec * 2). The cast exists only because dTimeOutSec is not an integer today, so any fractional part is dropped without notice. I am making the timeout an integer number of seconds where it is declared and passed in. That change probably reaches the callers and any config parsing in other files. With an int, dTimeOutSec * 2 is already exact and the cast can go. I prefer this to keeping the fractional type with explicit rounding, because the poll unit is half a second and whole seconds are what the logic assumes.

Both places that compute iTimeOutCondtn need the same edit. Every caller that still passes a fractional value has to be found and updated, or the build will break. That breakage is useful, because it flags each site. I am leaving the <= comparison and the 500 ms step alone. A test should pin that a given integer timeout gives a retry bound of exactly twice its value in both paths. It should also cover a zero timeout.